The section lists used in the forms only show real sections, so a user who has picked a class, or no class, cannot choose "all sections". They can only pick one section at a time. I want the section list to start with an "all sections" entry (كل الشعب) so that searches and printouts can cover every section of a class without the user having to go through them one by one.

Right now dtGrp returns whatever the query gives back. With no class number it lists every section from CSABPT ordered by ABNUMB. With a class it joins CSACPT to CSABPT on ACABNB=ABNUMB and filters on ACAANB. Nothing in the result stands for "any section". I'd rather put the entry into the DataTable here than have each combo add it by hand, because every form that binds to dtGrp then gets it the same way.

So I hold the query result in a local table, build a new row with F00 = "كل الشعب" and F01 = "", and insert it at index 0. Both branches get the row, and so does a class with no sections. The empty code lines up with how a missing class is already treated through string.IsNullOrEmpty. Callers that filter on the chosen F01 will probably need a look, to make sure "" means "don't filter by section" and not "match the empty section". A test should check that the first row is the "all sections" entry with an empty code and that the real sections follow in ABNUMB order. It should also check that searching with that entry lists pupils of every section who are still at school.